In scenario 202, waiting enemies are released one at a time as the player kills alive ones. If two or more enemies die in the same frame, the alive count skips past the release threshold. The next enemy is then never released, and the wave can stall. Releases and the end of each wave should still trigger correctly when several kills happen at once.

Step1 and Step2 compare `_playFighterManager.lifeEnemyCount` to `_enemyNextKillCount` with strict equality. When they match, the code either ends the wave (alive count 0) or lowers the threshold by one and releases `enemys[0]`. This only works if the alive count drops by exactly one between checks. If a single frame takes out two enemies, say with area damage, the count jumps below the threshold. Equality never holds again, no further enemy is released, and the zero-count wave end is never reached through this branch.

My fix is to test with `<=` so any drop to or past the threshold counts. When releasing, I set the threshold to `lifeEnemyCount - 1` instead of decrementing it, so it resyncs with the real count. A plain decrement could leave it above the count after a multi-kill, which would make the branch fire again on the next frame. A multi-kill frame still releases only one enemy, since each step releases a single fighter. It is worth checking whether the released fighter raises `lifeEnemyCount`, because the new threshold is computed before the release. A test should kill two enemies in one frame, then confirm that a waiting enemy is released and that each wave still ends and the scenario succeeds.